The camera math helpers and the export context still use our own local vector and matrix types. The shared Plugin.Interopability library has its own vector and matrix types, and every place that hands camera data to it must convert between the two. Please move the look-at and perspective helpers, and the export context's origin and offset, onto the shared library's types. Camera transforms should then pass across the plugin boundary unchanged. The resulting matrices must stay exactly as they are today, including the fallback up vector and the translation row.

Today the first LookAt overload takes two CameraVector values. It normalizes eye minus pos. It picks (0,1,0) as the up vector when the Y component is strictly between -0.95 and 0.95, and (1,0,0) otherwise, then calls the three-argument overload. That overload builds an orthonormal basis from cross products and fills a ViewMatrix that starts as an identity. The translation row holds the negated dot products of each axis with eye, so the eye maps to the origin. PerspectiveFrustum also starts from a ViewMatrix identity. ExportContext stores its Origin and Offset as CameraVector. All of this is local to the plugin, and the interop library works with Vector32 and AngleMath.

My plan is to switch the types rather than add conversion helpers at the boundary. Converters would keep two parallel vector types alive and add a copy on every hand-off. Using the library types directly in MatrixFactory and ExportContext removes that. The operations map almost one to one. CrossProduct becomes Vector32.Cross, DotProduct becomes Dot, ViewMatrix.CreateIdentity becomes AngleMath.Identity, and the M11 to M44 field writes and Normalize keep their names. The arithmetic and the 0.95 thresholds stay exactly as written, so I don't want any behavioural change. One thing still needs a look: whether Vector32 stores its components at a different precision from CameraVector. That could shift results slightly, especially in the dot products written into M41 to M43.

The edge cases stay the same. If up is parallel to the view direction, the cross product is zero and normalizing it gives no usable axis. The first overload avoids that by switching up near the poles, but callers of the three-argument overload can still pass a parallel up. If eye equals pos, the direction is zero, and Normalize on Vector32 has to be checked for what it does in that case.

Beyond ExportContext's fields and properties, every caller of LookAt and PerspectiveFrustum probably has to move to the new types as well. Any other code that consumes CameraVector or ViewMatrix needs checking. Tests should pin several things for a few fixed eye and pos pairs: the basis vectors match the old results, and the eye transformed by the LookAt matrix lands at the origin. The fallback up should be used when the normalized Y is 0.95 or beyond. PerspectiveFrustum should still give top equal to near over focal length, so near 0.1 and focal 2 give 0.05.